Comments in the undo-history control still carry bug-tracker references, such as "EDR-377" and "EDR-381", that mean nothing to someone reading the code. The same kind of reference appears in several controller files. Comments should explain behaviour in plain words, without ticket numbers, so the code stands on its own.

In the undo-history control, the filter on Info keeps entries whose UserId and ClientId match the current user and client, plus any entry marked BlockTransaction. Its trailing comment adds an "EDR-377 Undo History shows other users" reference. Further down, the line setting model.IsBlockedTransaction from info.BlockTransaction has a comment that opens with "EDR-381:". Both ticket ids are noise. The remaining text already says what the code does: this user's items are shown, and block transactions are highlighted.

I will only trim the comments and leave the Where/TakeWhile logic and the IsBlockedTransaction assignment untouched, so behaviour stays the same. The same cleanup is going into other files, removing references like "TIT-1098", "AV-36110", "defect 2210", "#10077" and "#12985" while keeping any explanatory text. No test changes are needed. The build should still compile, and the existing undo-history tests, if there are any, should still pass.